The migration that dedupes Acc_PrdTechnical before adding a key on ProductGuid and TechnicalType can still fail. When several rows for the same pair share the newest Modified value, they all survive the cleanup. The key creation then breaks on those ties. The cleanup should leave exactly one row per pair, chosen deterministically, so the migration runs reliably.

The migration issues a raw delete that joins Acc_PrdTechnical to a derived table. In that table, RANK() is computed over each ProductGuid and TechnicalType partition, ordered by Modified descending, and rows with Rank>1 are deleted. RANK assigns the same value to ties, so every row sharing the newest Modified gets rank 1 and is kept. The existing comment already admits this, and the following step that adds the key fails on exactly those pairs. The delete runs with suppressTransaction set to false.

I'll switch to ROW_NUMBER() and add Guid as a secondary sort key. ROW_NUMBER never repeats within a partition, and the Guid tiebreak makes the surviving row deterministic rather than arbitrary. I considered DENSE_RANK, but it has the same tie problem. Adding only the tiebreak while keeping RANK would still leave rows with identical Modified and Guid tied; that shouldn't happen if Guid is unique, but ROW_NUMBER removes the question entirely.

I'll keep the alias "Rank" so the outer join and Rank>1 filter stay unchanged, and I'll update the comment to match. A test should seed two or more rows for one pair with equal Modified and check that exactly one remains and that the key is then added.